Three option handlers — chkIgnoreRecordsWithAttachments_CheckedChanged, chkTagOutlookItem_CheckedChanged and txtIgnoreAttachmentList_TextChanged — store the Boolean result of Check_If_Database_Can_Be_Updated in a local that nothing reads. This dead assignment clutters the code and hides intent. The handlers should show plainly that only the check's side effect matters.

Each of these three handlers declares a local bolSuccess, assigns it the result of Check_If_Database_Can_Be_Updated, and then ends without reading it. None of them branches on the result, so the only thing that matters is whatever the function itself does when it runs. The assignment suggests a decision that never happens. I switch each call to the Call statement so it is clear the return value is ignored on purpose. How the handlers behave does not change, because the function is still called exactly once per event, in the same place.

I leave the now-unused Dim bolSuccess As Boolean in place for now. It is harmless, though it may raise an unused-variable warning and could be cleaned up later. I could also make the handlers act on a False result, but that would change behaviour, and nothing here says what they should do. These three handlers have no Handles clause, so how they get wired up still needs a look. A quick check that toggling each control still triggers the database-update check is enough.